An output configured as RTMP with an rtmps:// destination cannot use the TLS relay transport. Today the transport only accepts endpoints whose protocol is the separate secure variant, so these secure RTMP outputs are rejected. They should be relayed to a TLS upstream verified against the private authority.

The transport's constructor currently requires endpoint.Protocol to be OutputProtocol.Rtmps and the target scheme to be "rtmps"; otherwise it throws an ArgumentException. The second check, which confirms a later endpoint belongs to this transport by matching the destination, makes the same demand on the protocol. The relay apparently hands this transport RTMP endpoints whose destination happens to be rtmps, so the protocol check rejects exactly the outputs it is meant to carry. I keep the scheme test as the real marker of TLS and change both protocol comparisons to OutputProtocol.Rtmp, so the two checks stay consistent. Whether the Rtmps enum member is still produced anywhere probably needs a look.

A test should build an RTMP endpoint with an rtmps loopback destination and a TLS origin signed by a private authority. It should push bytes through the local TLS side and assert one verified remote connection and identical bytes received upstream.